When a profile has more than one Reset rule, each later rule also lists the control names from the rules before it. Each Reset rule should name only its own controls. Otherwise resets act on controls they were never meant to touch.

The parsing loop reuses one `controlReset` object for every Reset rule. For each rule it sets `paramName` and appends that rule's `Name` elements to `controlNames`. It never empties the list, so the names pile up. The existing comment puts all the separation on the `ControlMappings.Reset` copy constructor. That constructor only copies whatever is in the list at that moment. It cannot take out names left over from earlier rules, so the second rule carries the first rule's names too.

I could build a fresh `controlReset` for each rule. But the loop is written around reusing that object, and its other fields might be meant to carry over. So the smallest fix is to clear `controlNames` before adding the new names, and to rewrite the comment to match. The copy constructor still has to give each rule its own list. Otherwise clearing would also empty the lists of rules already added, and that needs a look. A test should load the counter profile and check that its Reset rules name exactly "Preset" and then "Direction", each without the other's names.